The cheque log report code, and other reports in the banking folder, is full of explicit casts the compiler does not need. Examples are upcasts to IBasicList, ReportSortFilter and ReportBuilder, boxing casts to object, and (short) on small integer literals. This noise makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In the cheque log report class, CreateReportColumnsColl casts a new BasicList<ReportColumns> to IBasicList and casts the ChequeLogReportColumns it adds to object. CreateReportSortFilter and CreateReportBuilder cast their new instances to their own return types. The column-visibility method passes (short) 5 to HideColumn. Every one of these is an implicit upcast or an implicit constant conversion, so dropping them should give the same compiled result. A literal 5 converts to short implicitly as a constant expression. One edge case still needs a look: if HideColumn has an overload taking int, removing the cast would change which overload is called. I need to confirm that it does not.

The same cleanup applies to the options model, the report builder and the direct deposit log builder. There I drop the ICollection and IList casts on IBasicList, the object boxing, and the (string) null arguments. The (short) 0 key on IDLists stays, because its indexer probably takes object and the boxed type has to stay short. A test should check that the cheque log report still builds its columns, sort filter and builder, and that the user column hides when there is at most one user.